The mission plan buttons (cancel, confirm, training, launch date, crew, and their shared base) still refer to the mission and crew model types through a `Data.` qualifier, such as `Data.Mission` and `Data.CrewMember`. The rest of the view code uses the model types from `Valrovel.Model` by their plain names. This family should do the same, and the unused `UnityEngine.Animations` import should go. Button behaviour must not change at all: which state each button reports, what a click sends, and when it is shown or hidden.

The cancel button always reports `EState.Active` from `GetState`. In `OnClick` it looks up the agency's copy of the mission by guid and sends a `MissionScheduleOrReschedule` message with the crew guids and `planState` set to Editing. It then removes the upcoming "MissionLaunch_" event and reopens planned missions. In `OnSetState` it shows itself only when the agency copy exists, is scheduled, is not complete, and the mission's `currentPhaseIndex` is 0. Every signature and lambda in it spells the types as `Data.Mission`, `Data.CrewMember` and `Data.Mission.EPlanState`. The file already has `using Valrovel.Model`, so the qualifier is probably a leftover from where the model types used to be referenced. `UnityEngine.Animations` appears unused here.

I'll switch each reference to the bare `Mission` and `CrewMember` names and drop the import. Keeping the `Data.` prefix or adding an alias would keep this family out of step with the rest of the view layer. Plain names are the simplest form. One thing still needs a look: whether any `Data` namespace or class with a nested `Mission` remains. If both stay visible, the bare name could become ambiguous or resolve to the wrong type. I'll confirm `Mission` resolves to the model type. I'll also check that nothing in these files relies on `UnityEngine.Animations`.

This cannot be done in one file. `GetState`, `OnClick` and `OnSetState` are abstract or virtual on `MissionPlanTrainingAndLaunchButton`, and `SetMission` and `SetState` there take the mission too. The base class and every override have to move together, or the overrides stop matching. That means updating the confirm, training, launch date and crew buttons as well. The crew button's `SetAstronautWarning` and the launch date button's private `Exit` take a mission parameter, so they need the same change. Callers of `SetMission` elsewhere probably already pass the model type, but I'll check them.

No logic changes, so the main check is that everything compiles and each button still behaves as before. A test should cover the cancel button: it shows only for a scheduled, incomplete agency copy at phase index 0, leaves visibility unchanged when the agency has no copy, and sends Editing as the plan state on click. For the confirm button, it should check the button hides once the agency copy is scheduled.